The console host for the World scene only lets me tap a button for a frame, wait, or teleport the player. Because of that I can't play a fight by hand. Block has to stay pressed across frames, and there is no way to keep a button down. The host also prints only UI Text, so the damage popups over a hit bandit never show in the console, and I can't see what my attacks deal. I want commands to hold a button and later release it, with the help line listing them. I also want damage popups printed like the other text whenever they change.

The command loop today only knows wait, press and move. Press sets the input true, steps the host by one FrameTime, then sets it false. That is right for Attack or a skill, but Block counts only while it is down. A single frame shows IsBlocking, and it is gone by the time an enemy's punch arrives. What I need is a pair of commands, hold and release, that just set the pressed state and don't step the host. Later wait commands then run with the button still down. Both can share one case that calls Input.SetPressed with words[1] and true when words[0] is "hold". The default help message has to name both commands so someone typing at the prompt finds them. An unknown button name behaves the way press already does.

The printing side loops over FindObjectsOfType of UnityEngine.UI.Text and keeps the last shown string in s_shown, which is keyed by Text. Damage popups are world-space TextMesh objects, so that loop never sees them. Duplicating the whole loop for TextMesh would repeat the dedupe logic, and the two types share no text interface. So I'll widen the dictionary key to UnityEngine.Object and pull the compare, store and print steps into a helper. The helper takes the object and its current text. Each type then gets a one-line loop.

The semantics stay as they are. A repeated identical string is not reprinted. An empty string is recorded but not printed, so when a popup is reused with new text it prints again. The label is still the object's name in brackets. Entries for destroyed popups stay in s_shown. That was already true for Text, so it's acceptable for now. For tests, the Block behaviour itself is probably best covered in-engine: holding Block across frames should set IsBlocking and cut front hits by the block reduction. The bandit fight tests should check that a popup's TextMesh carries the damage dealt, and that is what this host will now print.